In the assets grid, editing a row whose DateStart cell is empty, or whose DateDue value is empty, throws a conversion error inside the cell-change handler. Blank cells should be tolerated so users can fill rows in any order without the grid crashing.

The handler reads Assets_Type_ID, DateDue and DateStart from the changed row and then works out DateEnd. DateDue is converted with Convert.ToInt32 on obj2.ToString(). That copes with null but not with DBNull, which stringifies to empty and makes ToInt32 throw a format error. DateStart goes straight into Convert.ToDateTime, and that throws on DBNull. A fresh row, or one where the user fills the type before the start date, hits these paths.

I'll turn DateDue into a string first and treat an empty string as zero. The existing condition str != string.Empty && num > 0 already skips the calculation in that case, so DateEnd keeps its old value. For DateStart there is no sensible default, so I'll return early when it is null or DBNull, leaving DateEnd alone. A test should set DateDue to DBNull and DateStart to DBNull separately and check that no exception is raised and DateEnd is unchanged.